The level scripts use one-letter latch flags such as a, b, c, d and e to keep one-time steps from repeating every frame. In Lev8_Script those names say nothing about which step each flag guards, and two of the five are declared but never read. Readers keep having to trace Update to learn what a flag means. The flags should have names that say what they guard, with unused ones gone. Behaviour must stay exactly the same.

In Lev8_Script's Update, a guards activating Dino2 once Dino1 is destroyed. b guards the step after Dino2 dies, which gives input back to the player and invokes Next_dinos after 11 s. e latches the completion block that invokes Reload after 4 s, hides the pause button and runs GunReload. The existing comment already admits that c and d are never read. I'll rename a to dino2Shown, b to lastThreeQueued and e to levelDone, and delete c and d. That matches the naming I'm using across the other level scripts: levelDone for the completion latch, plus "Shown" or "Queued" depending on whether the step activates a dinosaur now or schedules one through Invoke. The stale comment about c and d also gets rewritten so it doesn't name flags that no longer exist.

This is a pure rename. No condition, delay or Invoke string changes, and "Next_dinos" and "Reload" stay as they are because they are called by name. The flags are private fields with default-false values, so nothing outside the class or in the scene serialization should depend on them. Even so, I should check that no other code reads them by reflection or SendMessage. The level flow should behave exactly as before when tested: Dino2 appears after the first kill, the last three appear 11 s after the second kill, and Reload runs once, 4 s after all five are gone.